The client code refers to members of the B2WMonth period enum by several different names, such as Quarter_1, Q1 and Quarter1 for the same quarter. The import's period mapping should use the same member names as the rest of the client, so the code reads consistently and builds against one enum.

The import helper turns a period-type code and a number into a B2WMonth. Type 3 maps 1–4 to the quarters. Type 6 maps 1 to the first half-year and any other number to the second. Type 2, and any unmatched input, falls back to a "year" value. Right now it uses Quarter_1…Quarter_4, HalfYear_1/HalfYear_2 and Year. Other files spell the same members as Q1, Quarter1, H1, Half1, MonthYear and so on. Probably these do not all match the enum as it is defined, and that needs a check. I'm moving every reference to the one set the other files are being aligned to: Quartal1–4, HalfYear1/2 and OtherInYear.

The one mapping that needs thought is Year becoming OtherInYear. The Formula file's F_IsInoe tests OtherInYear in place of MonthYear, and the dictionary captions it "Иное". So I take it as the same yearly or "other" value and not a new meaning, but I should confirm this against the enum definition. The switch logic itself stays the same. A test should pin type 3 with 1–4, type 6 with 1 and with another number, type 2, and an unknown type that uses the fallback.